When navigating back through the breadcrumb path in the shared-files view, the path is cut down to the clicked folder before the folder listing is requested. If that request fails, the breadcrumb already shows the shorter path while the file list still shows the old folder's contents, so the two disagree. The path should change only when the listing actually succeeds.

Right now, after choosing `key` (either the clicked entry or `Number_List[Number_List.Count - 2].Key`), the handler goes through `Number_List`, finds the entry with that key, and removes every entry after it. Only then does it build the `ServeRespone SR` request, picking the branch by `SPM.IsForMeShare`. If the server call fails, the path has already been trimmed, but `SPM.SFI` is never refilled and `UpDateAddress()` is never reached. The result is a breadcrumb that no longer matches the displayed folder.

The simplest fix is to move the trimming loop into the success branch. It goes after the `SR.Entity` items are added to `SPM.SFI` and before `UpDateAddress()`. `key` is computed before the request, so the loop can still use it there. I'm choosing to move the loop rather than copy the list and restore it on failure, since the trim only needs to happen when the listing succeeds. A test should fail the request and check that `Number_List` keeps its length. It should also check that a successful navigation still trims the path to the clicked entry.